When the logging client loses its connection to the server and reconnects, two things go wrong. Event notifications can arrive more than once, because the event subscription is registered again on each re-initialisation. The "server not OK" handling also runs off the UI thread, which can corrupt or crash the Windows Forms UI. Each event should arrive exactly once, and server-failure handling should be safe for the UI.

Where the server gets (re)initialised, the code adds eventRepeater.EventChangedEventHandler to server.EventChanged whenever server is non-null. If this path runs again against the same server object, the handler is attached a second time and every event is repeated. Removing the same delegate just before adding it is cheap: removal is a no-op when nothing is attached, and the handler ends up registered exactly once. I prefer this over tracking a "subscribed" flag, which could drift from the real subscription state.

The catch blocks for SocketException, RemotingException, and a TargetInvocationException wrapping either of those call ServerNotOk directly. This code probably runs on a background or timer thread, so ServerNotOk probably touches controls off the UI thread. I'll marshal the call through getInstance().Invoke with a MethodInvoker in all three catches, so they behave the same. Invoke is synchronous, so the catch still finishes only after the UI has updated. I still need to check that getInstance() returns a form with a created handle at these points. A test should confirm that repeated reinitialisation delivers one event per change, and that a simulated socket failure updates the UI without a cross-thread error.